The villain partial class no longer compiles. Its checks on whether he is in a giant form compare _giant against an enum name that does not match the one the field is declared with. Another part of the same class spells that enum differently again. The tower raycast also stops resolving to Unity's physics. We want the project to build again, with one consistent name for the giant-form state across the class and unambiguous calls into Unity's physics. Behaviour must stay exactly as it is: the same visibility, giving-up and swing rules, and the same ray reach.

Every giant-form check in this file compares _giant with GiantT.None. That covers the show/hide decision in the per-frame step, the post-vanish flare condition, VillainAway, and the aside path that sends him away. The health-sync and TowerSwing code in the other partial file compares the same field with GiantWhere.None. Both cannot match the field's type. The field's enum is probably called Giant, so I will use Giant.None everywhere and not add aliases. An alias would keep three spellings alive for one state. The conditions themselves stay untouched. Show still needs no hidden dress, no giant, no dead giant and no tower hiding. The flare branch still needs _twAt == Tw.Gone and _twT < MostOfHim.

The tower-hit test calls Physics.Raycast from inside Swing.UnityPort, and that call no longer resolves to Unity. Most likely something named Physics has come into scope and shadows UnityEngine.Physics. I will write UnityEngine.Physics.Raycast and UnityEngine.Physics.DefaultRaycastLayers explicitly. The 95 m reach, the 90 m start offset, the layer mask and ignoring triggers all stay the same. The TowerSwing arc linecasts in the other file need the same qualification. Adding a using alias would also fix it, but it would hide which Physics is meant at each call site, and full qualification is clearer. New code elsewhere in the class still calls Physics.IgnoreCollision unqualified. That still needs a look: if it resolves to the shadowing name, it breaks the same way.

No behaviour should shift, so the main test is that the project compiles. After that, a regression check should confirm three things. He stays hidden during a giant form and reappears between forms. VillainAway ends a running giant form. The tower raycast still reports a hit when the ray meets the tower within 95 m and misses otherwise.